Calling ReadTenantXML on a tenant config returns without applying what the file contains, so the instance keeps its old values even though the XML was read and checked. Reading should populate the instance, as ReadXML already does, so tenant settings loaded from disk actually take effect.

Today ReadTenantXML opens the file with an ASCII StreamReader and deserializes it as the caller's runtime type. That deserialization refuses a file of another config type, which is what the existing test checks. It then closes the reader and returns, and the deserialized TenantConfig is simply dropped. ReadXML does the same steps but ends by calling SetNewValues(temp), so the fix is to add that call. I also want both readers to close their stream in a finally block, so a failed deserialize does not leave the file open. The ASCII decoding should become UTF-8, which reads ASCII files unchanged and keeps other characters. The same close-in-finally and UTF-8 handling belongs in the other place that deserializes TenantConfig.xml.

Because the base TenantConfig probably has nothing visible to copy, the test needs a subclass with its own field and a SetNewValues override that copies it. The test writes one with Name = "Desk", reads it into a fresh instance and asserts Name is "Desk". The existing refusal of DBConfig XML must still throw InvalidOperationException.